In CastleStatusManager, the field holding the tracked side's colour is named opponentColor. It actually stores the colour of the king and rooks being tracked, so the name says the opposite of what it holds, and a doc comment has to warn readers about it. A comment also cites a method name that does not exist. Both should be fixed so the code reads correctly.

The constructor takes sideOf, described as the owner of the king and rooks. It copies that into a private field called opponentColor and passes the field to DetermineFittingPlaces to choose home squares. The field's doc comment opens with "Despite its name", which admits the mismatch. Anyone reading the home-square logic could easily assume it works from the opponent's perspective. Renaming the field to sideOf matches the constructor parameter, so the constructor must assign through this.sideOf to avoid self-assignment. With the rename, the apologetic part of the comment can go. Behaviour does not change, because only identifiers and comments move.

Elsewhere in the class, the comment beside moveIndexKingLeavePlace refers to "TracePieceIsTaken back". That should be TracePieceTakingBack, which is the method the undo path calls. I still need to search the class for any other uses of opponentColor, since the compiler will flag any I miss. No new test is needed beyond confirming the project builds and existing castling and undo behaviour is unchanged.